The helper that reads a user from a picker is named as if it returns a user ID, yet it returns the whole user object or null. Anyone reading the assignment code can be misled into thinking they hold an ID. Rename it so the name says what it returns, with no change in behaviour.

Right now GetSelectedUserId(Picker) returns a UserItem, or null when nothing is picked or the selected item isn't a UserItem, as its summary says. Callers in the assignment branch (assignmentAction == 1) treat the result as an object. They compare spvUser.UserID with mgrUser.UserID and drop duplicate CC recipients. The "Id" suffix conflicts with that usage and invites a reader to treat the result as an ID. I could instead change the method to return only the ID, but the callers need the full UserItem, so changing the name is the honest fix. I'll call it GetSelectedUser.

This is a pure rename. The body, the null handling and the duplicate-dropping logic stay as they are. I'll update the three call sites here for pickerToUser, pickerToUserCC1 and pickerToUserCC2. I still need to search the project for any other references, since it's a private method and probably has none outside this class. No new test is needed beyond confirming that it builds and the existing assignment flow behaves the same.